Splitting wheel or caliper parts into joint variants can fail when a gathered joint node sits under a parent that is not itself a gathered joint, for example an ordinary assembly node. Those joints are never treated as ready, so the parent-first ordering loop cannot finish them. The joint centring also appears to use bounding boxes taken before the split parts are placed on the model tree, so the offsets may be computed from the wrong geometry. Every gathered joint should be processed, parents before children, using bounding boxes that match the tree after the split.

Two places process joints in parent-first order: the wheel/caliper split path that works on `DictionaryOfjointTypePartInstance`, and the centring loop over `jointVariantPartDictionary`. In both, a joint starts with `isReady = part.Parent == null`. It can only become ready later through the branch that runs when the parent is a key in `ReverseDictionary`, meaning the parent is another gathered joint. A joint whose parent exists but is not gathered never enters that branch, so it never becomes ready. The surrounding `while` keeps going as long as the list is not empty, so it probably spins or stalls on such a joint. The nearby comments ("no parent") repeat the same assumption.

The readiness rule should be "no gathered parent", not "no parent". A non-gathered parent is not part of the ordering, so it should not hold the child back. I change the initial value in both loops to `part.Parent == null || !ReverseDictionary.ContainsKey((IPartInstanceDataModel)part.Parent)`. The existing branch for gathered parents stays as it is, so caliper-before-wheel ordering is kept. I could rewrite the branch into a single expression, but keeping the initial value and the branch separate is the smallest change, and the two loops stay in the same shape. I also update both comments so they say "gathered parent". The cast of `part.Parent` to `IPartInstanceDataModel` is the same one the branch already uses, so this adds no new cast risk.

In the split path, `ComputeAABB_By_JointTypes` currently runs before the `ApplySplitPartOnModelTree` loop. Before that loop, the joint nodes probably do not yet hold the split geometry, so their local bounding boxes would be empty or stale. I move the call to just after the loop, right before the ordering loop that probably uses those boxes. `jointTypesOfSplittedParts` is still taken from the dictionary keys beforehand. That is fine as long as applying the split does not add or remove keys, which I should confirm in `ApplySplitPartOnModelTree`.

Tests should cover a model where a gathered joint's parent is a plain node. Both loops should finish, and every joint type should be handled. A second case should keep a caliper that is the gathered parent of a wheel, and check that the caliper is still handled first. Another check should confirm that the bounding boxes used for centring match the geometry after the split, for example that the centred joint ends up at the expected location.